When a rectangular element is cut by a round opening, the opening's diameter parameter currently receives only the larger half-size of the element. This gives an opening half the needed size. The diameter should be the full larger dimension so the opening fully covers the element.

In the branch where no inserted dimensions are used, the code picks a diameter value by shape. For an ElementForm of OpeningShape.Rectangle it uses System.Math.Max(object_width, object_height). For other shapes it uses Dimentions.ActualHeightOrOuterDiameter. The existing comment calls object_width and object_height half-sizes. If that is right, the rectangular case sets the diameter to a radius-like value, so the round opening comes out half as wide as it should. The round case reads a real outer diameter, so it is probably fine and I leave it as is.

The smallest fix is to double the maximum before passing it to diameterParam.Set, and to update the comment so it says twice the larger half-size. I still need to check where object_width and object_height are computed, to confirm they really are half-sizes and that nothing else already doubles them. A test should check that a rectangular element with known width and height gets a diameter of 2 × max(half-width, half-height). It should also check that a round element still gets its actual outer diameter.